The view definition that builds a StackLayout keeps its local in a variable called horizontalStackLayout. That name is misleading. The layout's Orientation comes from the definition's Orientation property, and it can be rebound at runtime through the "Orientation" member of the binding context, so the layout is often vertical. Readers expect a horizontal-only layout and misread the code. I'd like the local names in this file to describe what the variable really holds. The wider tidy-up of unclear local names in the template and page code should follow the same approach. Behaviour must not change.

Today ToView creates a new StackLayout, passes it to ApplyDefinitionToView, invokes the optional onCreatedCallback, and returns the layout. ApplyDefinitionToView calls the base version, casts the view to StackLayout, and then does several things. It sets Spacing only when that value isn't null. It assigns Orientation. When an OrientationConverter is named, it binds OrientationProperty to "Orientation" with a converter resolved by reflection. It sets BackgroundColor from a fixed colour or a "Color."-prefixed string, or binds it to a path. Finally it adds each child definition's view. Through all of this the local is called horizontalStackLayout, even though the orientation is set from the definition's Orientation value and can be rebound. The name states something the code never guarantees, and that is the only problem here.

I am renaming the local to stackLayout in both methods. That matches the concrete type and the cast, and it matches how the neighbouring template code already names its layouts. I considered calling it layout, or naming it after the orientation, but the orientation is dynamic, so any orientation-specific name would mislead in the same way. The plain type-derived name is the honest one. I am not renaming the class or any public member. Callers and any XAML or serialized definitions probably refer to those names, and changing them would turn a readability fix into a breaking change.

The same cleanup applies to other files with vague or abbreviated locals. In the list item template, selected becomes tickIcon, contentView becomes separator, and def and butn become buttonDefinition and button. In the collection template, stackLayout2 becomes tickIconLayout. In the orientation-aware page, ovsSender becomes orientationViewSelector, landscapePortrait becomes orientationView and mainStackPanel becomes parentLayout. These are all locals or pattern variables. In every file I have to be careful that every use inside the method moves with the new name, including later uses in ToView and in the converter and colour branches. Otherwise the code won't compile, or a leftover field or parameter with a similar name could be picked up by mistake.

Since this is a pure rename, no behaviour should change, and the compiler is the main check. If there are existing tests for this definition, they should still pass unchanged. The useful thing to pin down is that ToView returns a StackLayout with the configured Spacing, Orientation, background and children. Another case worth covering is a null Spacing, which should leave the default spacing in place.